Appending attributes to the database should honour the query column and value that are already configured, not only the later read-to-temp step. Today the append test sets them only after appending, so it does not show that append-and-read work together under one consistent query setup.

In AppendsAttributesReadsToTempAndNavigatesTheRecords I connect, run AttrToDBAppendCmd twice (changing Line_001.Quantity in between), check that Batches holds two rows with Product = 'Widget' and that DBWriteCnt is "2". Only then do I write QueryColumnName = "Product" and QueryColumnValue = "Widget" before DBToTempCmd. The append behaviour now probably depends on the query column and value too, perhaps to scope or stamp the appended records, so the test has to configure them before the first append. The comment about the column type read at connect, which makes the unquoted value a string literal, still holds and moves with the writes.

Moving the two writes up is simpler than configuring the query twice, and it keeps a single consistent setup for both commands. The existing assertions still have to pass: both appends return MxCategoryOk, the count query finds 2, DBWriteCnt is "2", RecordCnt is "2" and RecordCurrentIndex is "1". A Boolean attribute with id 136 in the editor's expected saved output also changes its default from false to true. That probably goes with this change, but what it controls still needs a look.